When a certificate is hidden and closed before its card art finishes loading, the next queued certificate shows. If the first card's load then completes, it fills in the wrong card on the new certificate. Late loads from an earlier certificate should be ignored so only the current certificate's card appears.

Each show sets Showing to true and passes a callback to host.LoadCard. The callback only checks !Showing before assigning Card. That guard handles a load that finishes while nothing is on screen. It fails when Hide and then Closed have already moved on to the next entry, because Showing is true again. The stale callback for card A then writes A into the certificate for card B, with B's level and serial. Checking whether the callback's card matches some current value would be fragile, since the same card could be queued twice. So I will keep an int showGeneration, bump it on every show, capture it in the closure, and drop any load whose captured value no longer matches. The existing Showing check stays, so the hide-only case behaves as before.

The test enqueues two entries, then calls Hide and Closed, and fires Loads[0] late. The snapshot must show showing=True, card=-, level=2, serial=22 and queued=0. Firing Loads[1] afterwards must set card=2.